In GameUtils, three helpers still throw NotImplementedException: the two converters from Flash stage coordinates to screen pixels, and the depth-first child lookup by name. Any UI placement or object lookup that calls them crashes. They should return real values so the city scene and its tools can run.

TransFlashXToScreen, TransFlashYToScreen and TraverseFindChildObj all throw right now. The Flash UI is laid out on a 1920 by 1080 stage with y growing downward, while Unity screen pixels have y growing upward. So x only scales by Screen.width/1920, and y has to be flipped (1080 − y) before scaling by Screen.height/1080. I read Screen at call time and cache nothing, so a resize is picked up.

For the child lookup there is a sibling, TraverseFindChildObjByName, which may already do something like this. Its behaviour still needs a look, so I keep TraverseFindChildObj self-contained. It recurses over the Transform enumerator and checks each child's name before descending into it. It returns the first match in depth-first order, or null. The root itself is never matched. Tests should check the corner points (0,0) and (1920,1080), which land at (0, height) and (width, 0). They should also cover a grandchild hit, the winner when a name appears twice, and a miss returning null.